When a PCI register is added to the custom register list, the code that records its bus, device, function, name and device ID is written inline inside one branch. I want that location capture in a single reusable place, so every path fills in the same fields and RestoreData can still find the register.

Right now, when node and core are both -1 and the register is a PCIRegister, the branch sets Bus, Dev, Fun, PciName and Devid on foundGridObj. It gets Devid from Platform.GetDeviceId. The same branch then sets Name through GetName. RestoreData needs those location fields to find the register again through Platform.GetPlatformRegister. If the copy logic sits inline, any other place that builds or refreshes a grid object has to repeat it, and the copies can drift apart. I plan to move the five assignments into a helper in this file that takes the grid object, node, core and register. Name stays in the branch, because it is display text, not location data.

I call the helper without a guard, so it must do its own check: both indices -1 and the register a PCIRegister. Without that check, the as cast would give null for core or MSR-style registers, and reading Bus from it would throw. A test should check two things. A PCI register must end up with the right bus, device, function, name and device ID. A non-PCI register must leave those fields at their defaults.